The auto-run macro check no longer matches the project's VBA module types, so the auto-run VBA inspection does not line up with the actual module kinds. Auto_ procedures in standard modules, Workbook_ events in the workbook module and Worksheet_ events in sheet modules should be flagged again, and same-named procedures elsewhere should not.

IsAutoRunMacro first checks that the procedure name is a key in AutoRunMacros. It then requires the name prefix to match the module kind: Auto_ with a standard module, Workbook_ with the workbook module, Worksheet_ with a sheet module. It compares against VbaModuleType.Standard, WorkBook and WorkSheet. The enum names are now Module, Workbook and Worksheet, so the check has to use those. Other inspections in the project are moving to renamed enum members in the same way, such as the finding levels and cell classifications. I am keeping the pairing of prefix and module type as it is, because that pairing is what keeps a Workbook_BeforeClose written in Module1 from being reported.

The tests should build xlsm projects and check that these cases come out right. An Auto_Close in Module1 should be reported. A Workbook_BeforeClose in ThisWorkbook should be reported. A Workbook_BeforeClose in Module1 should raise no auto-run finding. The module names and their order should also come through the inspection unchanged.